PLU export and import through frmMain have no tests. The import of a PLU whose number the scale already uses also goes wrong. Choosing "don't import" still inserts the article. Choosing "overwrite" updates the existing PLU, but the rest of the import then runs anyway. The import should follow the option chosen, and the export and import menu paths should be covered by tests. Those tests need an easy way to put PLUs into a scale and to answer the import options dialog.

The test helper Press takes a form and a ParamArray of Buttons. Once the dialog's answer has returned, it calls PerformClick on each button in turn while the form is still visible. That works for the plain OK, Cancel and Family buttons used so far. The new import tests, though, need to answer ReadArticlesOptionForm by checking a radio button and then pressing OK. I could add an overload for every kind of control. It is simpler to make Press take a ParamArray of Action steps and still run each one only while f.Visible holds. Callers then pass AddressOf btnOk.PerformClick, which keeps the old meaning. The existing calls in the PLU dialog helper and in PluTests have to switch to that form. I also want a NewPlu helper that builds a cArticle with the scale's ShopID and Section and stores it through DataStore.AddArticle(Article, False), the way an imported article is probably stored. That lets tests seed PLUs without going through the dialog.

In cDatabase, the "don't import" case falls through and the insert still runs. The "overwrite" case calls UpdateArticle and then does Exit Try, so the code after the Try probably still executes. The first should return 0. The second should return what UpdateArticle returns, so that no second row is inserted. The tests should pin down CSV export lines, an XML round trip into another scale with the names and a price kept, and each duplicate-number option: renumbered, skipped, overwritten, or kept.